The UniMag binding points at Java classes under a `MilaRex/MSR/uniMag/...` path, but the bundled reader SDK ships them under `IDTech/MSR/uniMag/...`. As soon as the binding's reader-message or reader-tools interfaces are used, it tries to find classes that do not exist. Reader callbacks and firmware-update messages therefore never reach managed code. The binding should resolve the SDK's real Java classes. Its public C# namespace should match that package, `IDTech.MSR.UniMag` and `IDTech.MSR.UniMag.UniMagTools`, so the managed API lines up with the vendor library and its documentation.

Right now `IUniMagReaderToolsMsgInvoker` sits in `MilaRex.MSR.UniMag.UniMagTools`. It is registered as `MilaRex/MSR/uniMag/UniMagTools/uniMagReaderToolsMsg`. Its static readonly `java_class_ref` is initialised with `JNIEnv.FindClass` on that same path. `Validate` checks every incoming handle against that reference, and its error message quotes the dotted `MilaRex.MSR.uniMag.UniMagTools.uniMagReaderToolsMsg` name. The native callback thunks, such as `n_OnReceiveMsgChallengeResult_IarrayB`, `n_OnReceiveMsgUpdateFirmwareProgress_I` and `n_OnReceiveMsgUpdateFirmwareResult_I`, all resolve `__this` through `GetObject` typed to the `MilaRex` interface.

The mismatch is visible in the project itself. `UniMagConfigHelper` already uses the JNI signature `(LIDTech/MSR/uniMag/uniMagReaderMsg;Landroid/content/Context;II)V` and fetches `getConfigParams` as returning `LIDTech/MSR/XMLManager/StructConfigParameters;`. The `IUniMagReaderMsgInvoker` callback is named `n_OnReceiveMsgAutoConfigCompleted_LIDTech_MSR_XMLManager_StructConfigParameters_`. So the Java side really lives under `IDTech`, and every `MilaRex/...` string in a `Register` attribute or `FindClass` call names a class that cannot be found. Because `java_class_ref` is a static field initialiser, the failure probably shows up as a type-initialisation error the first time the invoker is touched, not at a clear call site.

One narrower fix would change only the JNI strings and leave the C# namespace as `MilaRex`. I'd rather rename both. The other bindings already say `IDTech` in their signatures, and a managed namespace that differs from the Java package only invites more drift like this. Keeping the two aligned means the XPath references in the Metadata.xml comments, the `Register` paths and the C# type names all tell one story. The cost is a breaking rename for consumers: any `using MilaRex.MSR.UniMag` or fully qualified `global::MilaRex...` reference has to move to `IDTech`. That is acceptable given the binding does not work today anyway.

Casing needs care. The Java package segment is lowercase `uniMag` and the interface is `uniMagReaderToolsMsg`, while the managed namespace uses `UniMag`. Only the `MilaRex` prefix changes; the rest of each path keeps its exact case, and the dotted name in the `Validate` exception message has to change to match. The array copy-back after `OnReceiveMsgChallengeResult` is not affected by the rename, but that thunk resolves `__this` through the same `GetObject` call, so its type argument must move too.

The same rename has to go through every sibling file:
- `IUniMagReaderMsgInvoker` and its `FindClass` and `Validate` strings.
- `Common`, its `Register` attribute and the cached `FindClass` on `java_class_handle`.
- The `StructConfigParameters` binding referenced as `MilaRex.MSR.XMLManager`.
- `UniMagConfigHelper`'s constructor parameter and `ConfigParams` return type.
- The Metadata.xml transforms that drive the generated names, if they still mention `MilaRex`; that needs a look.

A single leftover `MilaRex` reference would either fail to compile or keep a runtime lookup broken. A project-wide search for the string is the last check.

For tests, I want to pin down these behaviours:
- Touching `IUniMagReaderToolsMsgInvoker` and `IUniMagReaderMsgInvoker` on a device succeeds, so `FindClass` resolves and no type-initialisation exception occurs.
- `GetObject` on a handle to a real Java implementer returns the interface, and `Validate` rejects an unrelated Java object with the corrected type name in the message.
- A managed implementation receives the challenge-result callback, and changes it makes to the byte array are visible on the Java side afterwards.
- The firmware progress and result callbacks arrive with their integer argument intact.
- `Common`'s static members resolve the `IDTech` class.